The anamnesis round-trip test never checks the rheumatism answer or the psychosomatic medication text. It also never checks what happens when the next patient has no questionnaire. If answers from the previous patient stayed on screen, they could be saved against the wrong person. The test should cover both fields and that reset.

The test builds the weight and disease usecases and loads one AnamneseInfo into both. It then completes a fresh record and asserts Uebergewichtseit, Nachkinder, Diabetes2 and Herz. Last, it checks that weight.CompleteAnamneseInfo(null) returns false. Rheuma and Psychosomatische_medikamente are probably owned by UsecaseLoadErkrankungen, but nothing checks they survive the round trip. Nothing checks what the disease usecase does once the loaded info goes away. I extend the same test with Rheuma = 1 and "Baldrian" in the input and assert both come back.

For the reset case I reuse the same diseases instance rather than building a new one. A fresh instance would start clean and could not show leftover state. After LoadAnamneseInfo(null), CompleteAnamneseInfo(read) should still return true. It should overwrite read with Rheuma 0 and an empty string, not null, for the medication text. That pins down two things: a cleared screen writes defaults, and it does not leave the old values in the record. I still need to look at how LoadAnamneseInfo handles null in the disease usecase. If it currently returns early and keeps the old controls, that code needs adjusting too.